The eBay leecher's "assign per CSV" action has no test for a CSV row whose article number cannot be found in the article table. Today nothing guards how that case behaves. A bad row should be reported to the user as an error saying the article was not found. The completion message should not be shown. The listing should stay unassigned, with no article and status still "new". We want a regression test that pins this down, so that a future change cannot quietly map listings to nothing or swallow the error.

The controller's private ZuordnungPerCSV method asks the user for a file through a file dialog. It reads SKU and article-number pairs from that file, looks each article up, and updates matching listings in the controller's private _dataSource list. Listings are cylatroEbay_mapitem objects that carry their SKU inside cJSON. The path I care about is a row whose article number does not resolve. From the resource key EbayLeecherController_Exception_Artikel_Nicht_Gefunden, I expect that failure to be collected into an AggregateException and passed to ShowMultipleErrors. The "Zuordnung per CSV abgeschlossen" message should then not appear. I still need to confirm the exact wrapping in the controller, but the assertion expects one inner exception whose own InnerException carries that message.

I want to test the real method rather than pull the loop out into something easier to test, because the behaviour includes the dialog and the messaging. This test class already has the pieces for that. MitAntwort sets up the EbayDienst, a FakeConnection and a message mock that answers dialogs with a fixed result. I pass DialogResult.No for any confirmation, which is probably the "overwrite?" prompt. The FakeConnection callback returns null for every query, so the tArtikel lookup finds nothing. No ebay call is expected, so the service delegate returns 500 "nicht erwartet".

The controller keeps its state in private fields, so I use reflection for three things. I put one listing with ItemID 140, kEbayuser 3, status Neu and SKU XX-9 into _dataSource. I set _ebayLeecherForm to a real EbayLeecherForm built over that list, because the method probably touches the form. Then I invoke ZuordnungPerCSV. The CSV is a temp file with a header line and one row, XX-9 with FEHLT, and I delete it in a finally block.

The file dialog is the awkward part because it is modal and would block the test. A WinForms Timer with a 100 ms interval scans OpenForms for a visible form named DialogForm. On the first tick it writes the temp path into the editable ComboBox and clicks the button whose text, without ampersands, is "Open". That depends on an English UI, which I accept for now. A dialog still open after more than 50 ticks is closed, so a mistake fails the test rather than hanging the run. The existing Alle helper walks the control tree to find these controls.

The assertions cover four things. ShowMultipleErrors is received exactly once, with the not-found message. ShowMessage is never called with the completion resource. The listing still has kArtikel 0 and status Neu. The FakeConnection recorded a statement starting with "SELECT TOP 1 * FROM tArtikel WHERE " whose parameters include FEHLT. That last check proves the lookup really ran with the row's value, so the test cannot pass just because the dialog never opened or the file was never read.

One edge case is that the SKU matches but the article is missing, which is exactly what separates this test from a simple "no matching listing" case. The test is the only change. No production code changes along with it.